Across the client's source files, many `using` directives import namespaces that nothing in the file references. This clutters the headers, produces IDE and analyzer warnings, and hides the real dependencies between modules. Remove the unused imports from the affected files so that only namespaces actually in use remain, with no change in behaviour.

This file in the EvreTix.RTFDoc namespace imports a long list of EvreTix namespaces. They include DocSend.Selecter, Search, rpt, Template.TemplateRequister, SecureDoc, Exec, RTFDoc.TDocRecive, UC, Cards.Main, Reports.Forms and Doc.ArchBrowse. The file probably uses no type from any of these. The same pattern shows up in many other files: form, designer, Nakl and Esv1Df sources, plus one alias directive, `Client = ZvitClientInterface.Client`. So I am treating this as one cleanup across the project rather than a fix to a single file. I only drop a directive when the analyzer marks it as unnecessary. Guessing from the names would be unsafe.

The risky cases are extension methods, attributes and types named only in designer-generated partials. Removing the namespace that supplies one of these would break the build, or would quietly make a call resolve to a different overload. I keep EvreTix.Reports, EvreTix.Nakl and ZvitDocFlowInterface here because they may still be in use. The check is a full clean build of the solution with no new errors or ambiguities, and the same analyzer warning count or fewer. No runtime behaviour should change, so existing tests only need to keep passing.